The label status reported by the arbitrary grid labels is being reworked so that the "labels present on these nodes" state no longer uses the old all-labelled value. The code that copies this status into the grid's custom settings still checks for the old value. As a result the top, bottom, left and right "add label" flags for both directions would no longer stay in step with the actual labels.

Right now the X-direction block reads HasLabelOnPNodes and HasLabelOnNNodes from the arbitrary labels. It sets AddLabelOnTop and AddLabelOnBottom to true only when the status equals LabelStatus.All, and to false otherwise. The Y-direction block does the same for AddLabelOnLeft and AddLabelOnRight. Both blocks wrap these writes in SuspendMessage, so that one notification goes out after RestoreMessage. With the status type changing elsewhere, these four comparisons have to test for the new positive value, LabelStatus.Yes. If they keep testing the old value, every flag falls through to false.

The change is deliberately small. I keep the if/else shape and the suspend/restore bracketing, and only swap the compared value at all four sites so the two directions stay symmetric. Anything that is not the positive value still maps to false. Whatever mixed or partial state the enum now has, if any, is something I still need to check in the type's definition, so I can confirm that mapping it to false is right. I also need to search for other callers of the status that compare against the old member. A test should pin down that a positive status on P and N nodes sets each of the four flags to true, and that a non-positive status clears them. It should also confirm that only one change notification fires per update.